In the parent e-mail window, the button on the e-mail input does nothing when clicked, so a player cannot actually send a new parent address. That button is shown only while the typed address is valid. Clicking it should resend the e-mail and update the account with the new address.

The screens part builds its window layouts in Prefabs by registering names in ioLayouts. There is a layout for the parent gate, but none for ui_window_parentpermission, so the window's prefab is probably just the default one. On it, the input's button object, userinputEmail.button, has no UIButton and no click handler wired to it. The only way to reach BtnClicked_ResendEmail is to call it directly, which is what the network test does today. I'll register a layout through NewWindow<UI_Window_ParentPermission>, put a UIButton on that button object, and add an EventDelegate pointing at "BtnClicked_ResendEmail". This follows how the other layouts wire their buttons.

I won't add my own validity check on click. The input already hides the button while the address fails the chart's pattern, so a hidden button can't be clicked. I'll also update the summary comment above the class.

The test should open the resend panel and type an invalid address such as "mum@example". It should then click and confirm that the button is inactive and no loading group appears. Next it types a valid address and waits for the button to show. After clicking, it expects the 21175 OK popup and the account's e-mail to change.